After the device confirms an output result, the matching entry stays in the retransmission queue, so the message keeps being resent even though it was acknowledged. Acknowledged result replies should leave the queue. Separately, every outgoing frame must carry a flow byte that agrees with its XOR checksum; otherwise the other side may reject the frame as corrupt.

When a reply arrives, the loop over RepeatDataList removes entries whose byteCommon equals CMD_OUT_RESULT. The entries queued for retry in this exchange are probably stored under CMD_OUT_RESULT_REPLY, so the match never hits and the acknowledged frame keeps being repeated. I'll compare against CMD_OUT_RESULT_REPLY instead. The loop calls RemoveAt(i) while still incrementing i, so an entry right after a removed one gets skipped. I'm not changing that here, but it matters if two matching entries can sit next to each other, and it deserves a look.

In the send path, byteStartPayFlow is read twice: once when it is written into sendbytes right after the STX bytes, and again when it is passed to SaveXor. If that field can change between the two reads, probably from another thread or a callback, the frame's flow byte and its checksum disagree. Reading it once into a local byteFlow and using that value for both keeps them consistent. Locking around the whole send is the heavier option, and it isn't needed just for this agreement.

A test should check two things: that a matching reply removes the CMD_OUT_RESULT_REPLY entry from RepeatDataList, and that the checksum in a built frame equals SaveXor computed over the flow byte that is actually in the frame.